The coroutine that loads an atlas texture is misspelled "LoadAtalsTexture" in UIPracticeMain and in many other UI managers. That makes it hard to find by searching and reads like a mistake. It should be spelled correctly everywhere, and loading behaviour should stay exactly as it is.

In UIPracticeMain, LoadAtlas starts a private coroutine named LoadAtalsTexture with m_atPracticeAtlas and "PracticeAtlas". It waits for that to finish and then runs Init. LoadAtalsTexture wraps AssetBundleManager.instance.LoadAtlasTexture with "UIAtlasTexture" and assigns the texture in a callback. So the local name is a transposed spelling of the manager method it calls. The same typo is copied into many other UI classes, including UIBlueToothMain, GachaUIManager, CarCollectionUIManager, the league and mission screens, and MessageUIManager. Fixing it only here would leave the naming inconsistent across those classes.

I'm renaming both the declaration and its single call site in each class to LoadAtlasTexture. It is a private instance method, so it does not clash with the manager's method. A shared helper would remove the duplication, but that is a bigger change than a spelling fix. I still need to check that nothing calls the old name by string, for example through StartCoroutine("...") or SendMessage. Each class should keep behaving the same after the rename: it compiles, and Init runs only after the texture is assigned.